The public counter field on the first-session-time app event is misspelled "multiplyer". Callers have to set it by that name, for example when the first tick is aligned to the next 5-second mark. It should be spelled "multiplier" everywhere it is declared, read and assigned. Reporting must not change: Facebook and Jandi should still receive the same seconds-so-far values.

`FirstSessionTimeAppEvent` keeps a public int `multiplyer`. On each send it stores `EVERY_CERTAIN_SECONDS*multiplyer` in `_params["SESSION_TIME_SO_FAR"]` and passes the same product, cast to float, to `FB.LogAppEvent` and `SendAppEventToJandi`. It then increments the counter. The session-start code computes a local `multiplyer` with `Mathf.CeilToInt` and assigns it to the field, so I have to rename the field and that caller together. I'll rename the caller's local and its comment as well, so nothing keeps the old spelling.

While I'm in those calls, the explicit `(float)` casts look like noise. The int product should convert implicitly to the float value parameter, so the reported value stays the same. I still need to check `SendAppEventToJandi`'s parameter type. A plain search should confirm that no other reference to `multiplyer` remains and that the project builds. A test should check that consecutive sends report 0, 5, 10 and so on when the counter starts at 0, and that it advances only after a send.